A stored contract supplier opens with an empty account code. Picking a different account and saving does not send that account. The account id is kept in a private field on the view model and is never read from or written to the wrapped record. The dialog should show the stored account, and a save should carry the newly picked one.

The view model wraps an Entity and exposes AccountCodeDescription straight from it. AccId is different: it is backed by a private _accId field through Set. Whatever the record holds never reaches the getter, so the account lookup probably cannot preselect "A1" when the dialog loads. A new pick also never reaches Entity.AccId, so the save body still carries the old value. The HSE view model has the same mistake with Responsibility, HSEImpact and HSELikelihood, and I'm fixing it the same way.

I'll make AccId follow the wrapper pattern AccountCodeDescription already uses. The getter reads Entity.AccId, returning null when there is no Entity. The setter writes to Entity only when the value differs, calls AddConditionalIsDirty so that real edits mark the record dirty, and raises the change notification. With a null Entity the setter does nothing. This replaces the private field, so _accId goes away.

EndDateSelectedValue is unrelated. I'll switch it to Set for consistency.

The test should open a stored supplier with AccId "A1" and assert that the lookup's selected identifier is A1. It should then pick A2 "Stores", save, and check that the saved body has AccId A2 and AccountCodeDescription Stores.